The custom profile class that backs per-user settings (list settings, data-reading setting, shopping cart, shortcuts, the after-save action, the pop helper and theme) does not tell the profile system how to handle its properties. Anonymous visitors probably cannot read or write them, the complex objects have no defined storage format, and there is no stated default. The class also sits in the global namespace instead of the site's namespace. Anonymous and signed-in users should both be able to keep these settings, the objects should round-trip reliably through the profile store, and the class should live in the site's namespace.

ProfileCommon derives from ProfileBase and exposes each setting as a virtual property. Per the class's own comment, each property reads and writes the profile property of the same name, so the names must match the profile configuration. None of the properties carries any profile metadata. When the profile is defined through an inherited class, the runtime builds its property definitions from the class itself. With no metadata, each property falls back to defaults: anonymous access off, a serialization mode the runtime picks, and no default value. For types like Cart, List<Shortcut>, getData_setting and PopHelper, that likely means anonymous users hit errors and the objects may not persist cleanly.

I want every profile property declared explicitly. I will add SettingsAllowAnonymous(true) so anonymous visitors can use the cart and the other settings. I will add DefaultSettingValue("") so a fresh profile has a defined starting value. The complex objects get SettingsSerializeAs(Binary), because binary round-trips object graphs without needing a string converter. Theme is a plain string, so it gets String. I could list the same settings as properties in configuration instead. Keeping them as attributes on the class keeps the type, name and storage behaviour in one place, next to the getters that already rely on the names matching.

Binary serialization needs every stored type, and everything it references, to be serializable. That includes InfoListSetting, getData_setting, Cart, Shortcut, ActionAfterSaved and PopHelper, and it still needs a look. I also need to check that switching the mode does not break profiles already stored in the other format. The MyShortcuts comment already tells callers to expect null before anything is saved. With an empty-string default on a binary property, that should still be true, but I should confirm it. I am also moving the class into the ims.web namespace. Any reference to the global ProfileCommon, including the inherits setting in configuration, has to use the qualified name.

A test should set each property on an anonymous profile, save it, reload it and check the values come back. It should also confirm that a brand-new profile returns null or empty for MyShortcuts rather than throwing.